The admin flag of ClsSecurity.ValidaLoginBusinessFile is meant to be output-only, but this call site still passes it as a by-reference argument. Callers should match an output-only flag so the project builds and the login check here behaves as before.

Here the code sets blogin_utente_admin to false, then passes it with ref into ValidaLoginBusinessFile, along with the login, an empty loginBS, the company code, provenienza and RichiediCambioPassword. The method only uses that flag to report back whether the user is an admin. It probably now declares the flag as out. If so, a ref argument no longer binds and this call stops compiling. The fix is to pass it with out and leave every other argument as it is, including RichiediCambioPassword, which stays ref. The local's starting value of false becomes redundant but does no harm, so I keep it.

Other callers of ValidaLoginBusinessFile have to switch the same way, including an overload that takes extra boolean arguments, where OperazioneRiuscita goes in that position. Any caller I miss will show up as a build error. A test should show that a failed validation still raises "Utente non abilitato. " through GeneraErrore, and that the admin flag is still reported after the call.